Several test classes each carry their own copy of the same helpers. There is a pad-centre point at (150,150), a walk that holds a press on the pad turned by the camera's angle until a condition fails, and a loop that fights when the battle's top menu waits or otherwise taps the open message window. These copies have drifted: frame caps differ (300 vs 400) and the signatures differ. The helpers should live once on the shared game host so every test walks, holds and fights the same way and fixes land in one place.

Today MenuMemberJobTests, AfterBattleJobTests and FieldJobTests each define a pad centre and a Walk. Each copy reads the active camera's GetAngleY each frame and feeds a mouse press at the centre plus a rotated offset, 100 units per axis. It steps the engine loop while the condition holds and then runs one GameHost.Step. The copies differ in how many frames they allow: 300 in one, 400 in another, and caller-supplied in FieldJobTests. The check for "the battle's top menu is waiting" is copied too. It means the window is created, no command is decided yet, and the run button's localPosition.y is 120. The fight-or-tap-message step is also copied.

I'll put these on GameHost. Pad is the (150,150) centre. Walk takes alongX, alongZ, an until predicate, and a frame cap that defaults to 400, the larger of the fixed caps, so callers that relied on 300 get more room, not less. It calls the host's own Frame rather than EngineLoop.Step directly. BattleTopMenuWaits holds the menu check. FightOrPage does one frame of play: tap fight (setInvokeList[0]) when the menu waits, else tap MessageWindowTapPoint when a message window is open, else Step. I'm also adding Hold, a press held at a point for a number of frames followed by ten idle frames, since tests keep needing that pattern.

FieldJobTests keeps its own Walk signature, with frames ahead of an optional until, as a thin wrapper that passes `() => true` when until is null. That avoids touching its call sites. AfterBattleJobTests still reads `top` for its other buttons, so it only swaps the menu check. The other test classes should be checked for further copies. The existing walking and battle tests should still pass unchanged: the hero should reach the same coordinates and the battles should end back in the walk loop.